The multiplayer wire protocol cannot yet say everything the host and drivers need. It cannot tell when a car slot has been reassigned, send inputs held over several ticks, ask to observe, refill or reset, or label what a snapshot is for. Without these, drivers can apply stale or mismatched state.

The Packet record already has fields for a roster, a generation, an array of predicted inputs, balls and a snapshot role. So the protocol file needs the small types those fields depend on, and they should live next to Packet. I make the car slot a readonly record struct holding Owner, ObjectId, Preset and Generation. As a value type, rosters compare by value, which the layout check in SnapshotTransport relies on. The Generation changes whenever a slot is reassigned, so a driver can tell a recycled slot from the same car. A predicted input is also a readonly record struct: a sequence number, the Controls, and how many physics ticks to hold them. The host queue and the client history then compare and replay inputs by value.

PacketKind and SnapshotRole each go on the wire as one byte. Their numeric order is therefore part of the format. I put Observe, Refill and Reset after the older kinds and note in a comment that new values may only be appended. Reordering would silently change how older peers read the byte. The encoder and decoder in Protocol still need checking so they handle the new kinds and the role byte.

Tests should round-trip every packet kind, including the bodyless ones. They should also check that a wrong magic or version, an extra trailing byte or a missing byte is refused.